When a PersonGroupByTree is used with bindings only and no ViewModel is assigned, it shows an empty tree, even though its grouping and filter properties are bound. It should build itself on first display from those bound values, offering everyone the logged-in person can see.

Today the constructor only calls InitializeComponent, and the tree is built through CreateTree, which is probably reached from the ViewModel setter or from dependency property change callbacks. A control that is purely bound, with no ViewModel, may never have a callback fire, for example when the bound values equal the defaults. So it stays empty. The comment on SelectablePersons claims CreateTree needs it filled first. The change relies on CreateTree offering everyone the logged-in person sees while SelectablePersons is null. That behaviour still needs checking inside CreateTree.

I hook Loaded rather than building in the constructor, because the bindings only apply after construction. I build only when ViewModel is null and tree.ItemsSource is null, so I don't rebuild when a callback has already done the work. Loaded can fire more than once when the control is re-parented. The ItemsSource check keeps that from causing extra builds. I'll update the SelectablePersons comment. A test should confirm that a bound control with no ViewModel fills on load and that a later reload doesn't rebuild it.